When a synchronised asset arrives from another device, the app has no way to turn it back into a local asset record. The sync form carries the person only as a GUID, and the local row needs the local person id. Assets coming in through sync should be rebuilt as local records with every field carried over. If the person named in the payload does not exist on this device, the asset should go to the signed-in user rather than fail or be left ownerless. Without this, assets cannot complete a round trip through sync.

AktywoSync already holds everything the local Aktywo needs: Id, IdWaluta, Kwota, Nazwa, Komentarz, the dates, and the ten string and ten float extra columns. The one exception is the person, which it holds as a GUID in IdOsoba. The class probably inherits an Encja(IOknoGlowneView) member from its base. I am adding an override so that the asset, like debts, documents, corrections and standing-order history, can be materialised from the view's loaded data.

The only field that needs translating is the person. I look it up in wszystkieDane.Osoby by GUID and take its local IdOsoba. Every other property copies across one to one, with Id going into GUID. For an unknown person I could return -1 the way the savings links do, but a person is required ownership. The correction and history sync classes already fall back to ZalogowanyUzytkownik.IdOsoba, so I do the same here for consistency. That also covers a null IdOsoba, since no person will match it. The asset has no group field to fill. I still need to check how callers pick up the override and whether the base class declares Encja as abstract or virtual.

A test should build a view with a known person and check that every column, both string and float, round-trips and that IdOsoba maps to the local id. A second case with a GUID that matches no one should give the signed-in user's IdOsoba.